On the users/login form (MyForm_LoginUsers), the user's photo and the "Даты операций" (operation dates) group box do not show up inside the form when running under Mono. They end up placed outside the visible client area. Users need to see the photo they picked and the operation dates, so both must render within the form on every runtime.

The comment I'm putting next to the test names the likely cause. Under Mono, a GroupBox with AutoSize sitting in a layout cell docked with Fill is probably measured differently than on .NET. The photo PictureBox and GroupBox3 get positioned or sized so that they fall outside the form's client rectangle. The actual fix goes in the form's layout, most likely turning off AutoSize or reworking the docking of that cell. That code still needs a look. Here I pin the behaviour down with a regression test next to the other Start tests.

The test opens the form with ConnectionID 1 and waits for PageNavigator1 to finish loading. It sets PhotoFile to the 400-pixel logo and pumps until the Photo image is actually loaded with width 400, so layout has settled. Then, for both Photo and GroupBox3, it maps the control's client rectangle into form coordinates and asserts that its centre point lies inside the form's ClientRectangle. I check the centre rather than full containment because the form is probably allowed to clip edges, while a control whose centre is off the form is plainly lost. The failure message carries the control name and rectangle, which makes diagnosis easier.